The per-thread value holder can be corrupted or throw when several threads call it at the same moment. Each thread's first access adds to a shared dictionary with no coordination. Concurrent use must be reliable, because this type exists to be shared across threads.

The class keeps a dictionary `m_data` keyed by `Thread.CurrentThread.ManagedThreadId` and creates a `new T()` for each thread on first use. `Get` reads the entry and, on any exception, calls `Check` to add it and then recurses. Nothing coordinates those reads and writes. Two threads touching the dictionary at once can corrupt it, and a reader can see the dictionary mid-resize. The blanket catch in `Get` probably hides some of this, but not all of it.

I'll take a lock on `m_data` around the check-and-add in `Check` and around the indexer read in `Get`. A single lock object keeps it simple, and the check and the add become atomic. A concurrent dictionary or thread-local storage would be a bigger redesign. `Get` returns from inside the lock, and its catch still runs `Check` and recurses after the lock is released. That catch also still swallows exceptions other than a missing key, which is worth a look. Other members that touch `m_data` probably need the same lock. A test should start many threads that call `Get` at once and check that each one gets its own stable instance without throwing.